The frame interface's variable info needs to ask the property checker for groups of checks by what they are about: names (a property's among its siblings, and the variable's), syntax, editor types and the remaining configuration. Today the check flags are named after older concepts ("property name", "data type", "use custom data type") that no longer match the variable-oriented interface, so callers cannot state those groups clearly. The flags should be named for what they check, the groups should be requestable, and the interface variable lookup should use the current variable-query API.

The checker gates each check on a flag in `CheckTypes`. `CheckPropertyName` runs the unique-name check when `PropertyName` is set. The variable-type path is entered when `DataType` or `UseCustomDataType` is set. `DoVariableTypeChecks` then reports "type does not exist" and returns early when `UseCustomDataType` is set and the type name is empty, and it calls `DoesTypeExist` only when `DataType` is set. These names describe the old data-type editor, not the variable columns. The enum is moving to `Property`, `VariableType` and `VariableTypeEmpty`, alongside `VariableName`, `EditorType`, `TextId`, `DescriptionId` and `MappingType`, so that groups can be composed from them. So I rename the references here and keep the logic unchanged. Aliasing the old names would leave two vocabularies for the same bits.

The group semantics follow from those gates. `Syntax` includes `VariableType` but not `VariableTypeEmpty`, so an empty type under `Syntax` goes straight to `DoesTypeExist`. `Configuration` includes `VariableTypeEmpty` but not `VariableType`, so it reports an empty type and never runs the existence check. `VariableTypeEmpty` alone with a non-empty type does nothing, which is what I want. `Names` and `Duplicates` both bring in `Property` and so reach the unique-name check.

In the interface-variable lookup, the service no longer takes `isEmbeddedVisu`, and `GetVariables` needs a request. I ask for input variables, which is probably what a property variable binds to, though the service's exact filtering still needs a look. The match still upper-cases only the searched name.

Other places have to follow. Callers that use the old flag names need updating. The search/replace code in HierarchicalProperties moves to the PascalCase `EditorColumns` names. Any other users of the interface service need checking too.

Tests should pin down the following:
- each group runs exactly the intended checks;
- an empty type under `Configuration` gives one "type does not exist" message and no existence check;
- under `Syntax`, an empty type is passed to `DoesTypeExist`;
- the lookup finds an input variable by its upper-case name.